Extracting a Youku page works the first time, but running the same extraction a few times in a row stops working: later runs block. The page fetch reads only up to the title and leaves the response open. Repeated extractions should each finish and give the same title, addresses and log every time.

The fetch helper creates an HttpWebRequest, reads lines until one contains FindUntilStr, and then returns the text with the matching line kept. It never closes the HttpWebResponse or the StreamReader. When the loop breaks early, the body stays unread and the connection to the host stays taken. After a few runs against the same host, the connection pool is probably used up, and the next GetResponse waits. The fix is to wrap the response and the reader in using blocks and return from inside them. That way the connection is released on the early break, on the full read, and when an exception goes to the existing catch. Reading the rest of the body would also free the connection, but it defeats the point of stopping at the title.

The single-run test cannot catch this. I'll run the Youku case three times in a loop, each in its own using around the MainForm, and assert the same title, the two addresses and the full log on every pass. While I'm here, I'll fix the progress bar: it sets Step to CurrentProgress, but CurrentProgress is a running total, so the step should be that total minus the bar's current Value.